Toggling the background LUT checkbox can crash or stop partway when a filter output DMImage has no LUT settings. Because the loop over outputs ends early, later images never get the new background LUT setting. Images with no settings should simply be skipped.

Inside the loop over filter output images, for each DMImage I fetch LUTSettings2 from LUTRepository.Instance.GetLUTSettings using the image's element ID. I then write m_cbBackgroundLUT.Checked into LUTSettings2[0].UseBackgroundLUT. The existing comment already admits the weakness: an empty array makes that index throw, and the loop over outputs ends early. Any remaining images keep their stale UseBackgroundLUT value. The code probably never reaches the status-counter step that follows either.

The smallest fix is to guard the write with a length check, so that an empty array is skipped the same way non-DMImage outputs already are. Catching the exception would hide other faults. Creating a default setting would be a behaviour change I don't want here. Only the first setting is still updated, as before. A test should cover an output list where an early DMImage has no settings and a later one does, and assert that the later one receives the checkbox value without throwing. I'll also update the comment.